Restoring a backup brings the teams back, but uploaded examiner images are not restored reliably. When images exist at backup time, restoring should recreate them intact. Otherwise data is silently lost, so the restore test should also guard the images, not only the teams.

The test RestoreBringsBackTheBackedUpTeams only seeds and checks Teams, so image handling in backup and restore goes untested. In the classes that read image rows back, one reader casts ExaminerID and QualCode with (int) while another casts them with (long). If the stored values are 64-bit, the int unbox probably throws an InvalidCastException. The second reader also never copies the row's ID column, so a restored image probably loses its identity. I'll make both readers unbox as long and carry ID across, matching the branch that already uses long.

In the test, I seed two UploadedImage rows with ExaminerIDs 906101 and 906102, QualCode 0 and a one-byte image before calling Backup. After the restore, I assert that exactly two rows fall between 906100 and 906103, exclusive. Counting only that range avoids clashing with other data. It also pins down that the images survive the round trip without being dropped or duplicated.